The print test suite has a test that only checks how the third-party Foxit printing component reacts to a placeholder licence key. It tests the vendor, not our code, and it ties the test project to that library and to a printer named "Printer". The suite should cover only our own PDF behaviour.

Right now, APrintJobWithThePlaceholderKeyRefusesToPrint registers the literal placeholder key with PrintJob.AddLicense. It builds a landscape PrintJob for "Printer" from OnePagePdf() and expects Print() to throw LicenseException. None of that goes through our code. The result depends on the vendor library and on the machine the tests run on, not on anything we maintain. The other tests in PrintTests check PdfHelper.MergePdf and page counts, and those stay as they are.

I could mark the test as skipped, but that keeps the Foxit.PDF.Printing import in the test code for no gain, so I delete the test. Then the Foxit using and System.ComponentModel become unused, since that import was probably only there for LicenseException, and both go. I still need to check whether OnePagePdf is used by any other test, and whether the test project's reference to the Foxit package can go too.